The UI scaling and tween helpers carry misspelled names. The screen-fit helper is called "MathScreen" and takes a "mathWidth" flag, though it matches a design resolution to the screen and does no math in that sense. The tween helpers keep their converted ease in a local called "easeEum". The same "math" typo turns up in the canvas code, whose pixels-per-unit property is also misspelled as "pixPerUnity". These names mislead readers and make the code hard to search. The names should be corrected with no change in behaviour.

In this file, the resolution logic reads the CanvasScaler's match mode and calls a private static helper, MathScreen, with a boolean and the design size. When the boolean is true, the helper keeps designSize.x and derives the height from Screen.width / designSize.x. When it is false, it keeps the height instead. Its doc comment gives an example: a 750×1334 design on a 1080×2340 screen with the width kept gives 750×1625. So the helper matches an axis, and "Math" is a misspelling of "Match". The parameter "mathWidth" has the same typo. In the tween helpers, the cast from UIEase to DOTween's Ease lands in a local named "easeEum", which is a misspelling too.

This is a rename and nothing else. I'll call the helper MatchScreen and the parameter matchWidth, and update the six call sites across the three match-mode branches. I considered folding this helper together with the similar private MathScreen in the canvas class, since both do the same arithmetic. I won't do that here. Merging them would mean choosing where the shared code lives and changing accessibility, and a typo fix should stay small and easy to review. In each tween helper I'll rename the ease local to "ease". Everything else in those chains stays as it is: SetEase, SetUpdate(true) for unscaled time, SetDelay and OnComplete.

The helper is private static, so renaming it here can't break callers outside the class. The local names are scoped to their methods. The canvas class is different. Its private MathScreen and the "mathScale" locals need the same fix. Its public property pixPerUnity becomes pixPerUnit, and that rename reaches the place where a new canvas copies referencePixelsPerUnit from UICanvas.Instance. Because that property is public, I still need to search the project for any other reader of pixPerUnity, including scripts, editor tooling or serialized bindings, before I'm sure nothing else breaks. An auto-property with a private setter is probably not serialized, but I'll check.

The edge cases don't change, because no expression changes. Only the exact matchWidthOrHeight values 0 and 1 choose a branch in the first mode. The expand and shrink modes choose based on how widthRatio compares with heightRatio. The divisions by designSize.x and designSize.y behave exactly as before.

A test should pin down that the renamed helper gives the same results. Keeping the width on a 750×1334 design at 1080×2340 should give 750 by about 1625. Keeping the height should keep 1334 and scale the width by Screen.height / designSize.y. A test on the scale tween could also check that the chosen UIEase maps to the tween's ease and that the tween runs with timeScale set to 0. Beyond that, compiling the whole project is the main check that no reference to the old names is left.